When several linear line loads overlap only partly, the merged distribution comes out wrong. Every segment that covers a span adds its own end values y1 and y2, even though the span may lie strictly inside it. The merged load should equal the true sum at each span boundary.

MergeLoadValues walks the spans between neighbouring ordered points. For each span, every segment whose [x1, x2] covers it, within a 1e-6 tolerance, adds its y1 to value1 and its y2 to value2. That is only correct when the segment's ends match the span's ends. If a segment reaches past the span, its values at the span's edges differ from its own y1 and y2. A sloped load then adds the wrong magnitude and skews the merged result.

My fix is to evaluate each covering segment linearly at point1 and point2, using y1 + (y2 − y1)·(p − x1)/(x2 − x1). When point1 = x1 and point2 = x2, this gives y1 and y2 again, so spans that match a segment exactly keep the same result. Splitting segments first would be more work for the same outcome.

A zero-length segment, where x1 = x2, would divide by zero. It can only cover a span that is zero-length within the tolerance, so I still need to check whether such segments can reach this method.

The summary comment should say the values are taken at the span's ends. The rule that drops spans within 1e-3 of zero stays as it is.

A test should overlap two sloped loads and check the interpolated sums at the inner points.